The delete link on a blog message carries a checksum that is just the MD5 of the message id. It is not tied to the member it was shown to or to anything only the site knows. Delete links (and the similar join, leave and upload links) should carry a checksum the site makes for the viewing member. Then only the link from the writer's own list works, and the plain MD5 of the id is refused.

Today the pages that list blogs build the delete checksum as XString.MD5 of the id, and the delete handler probably checks that value before checking who owns the message. That is why this test expects bob, replaying alice's link, to get "ERROR BLOG ACCESS": his checksum passes and only the owner check stops him. I want the pages to sign the id, the action and the viewer's id together with the site's signing helper, as Common.Sign(id + "!delete." + viewer). Bob's replay then fails at the checksum stage with "ERROR CHECKSUM CODE(NOT EQ)". The handler on the other side has to compute the same value for the current member, and that still needs a look.

In this test I change bob's expected reply to the checksum error. I also add a case where alice herself sends the plain MD5 of the id, which must get the same error. That is the case that proves the old scheme no longer works, and it needs Elvitra.Base for XString.MD5. Alice's own link from her panel must still return "OK" and remove both the message and its thumbnail. Other tests that built checksums by hand now need to take them from a list page instead.